When importing inspection rows from the Excel worksheet, an inspection id cell holding a decimal such as "12.0" makes the whole import fail. The comment in this code says such a row should be caught by the per-row handler and recorded as Error. Instead the conversion failure escapes that handler. A single bad id should mark only its own row as Error and let the other rows continue.

In the row loop, inspId is read from the id column at iColCnt before the per-row try block opens. A null, empty or non-numeric cell leaves inspId at 0. A cell that IsNumber accepts goes through Convert.ToInt32. The comment notes that IsNumber accepts decimals like "12.0" and Convert.ToInt32 rejects them, and it says the per-row catch records the row as Error. That catch, though, only wraps the code from the try onward, which starts with the ImportSubAgendamentor call. So the FormatException is thrown outside the try and goes to whatever encloses the loop. That probably aborts the whole sheet, or the whole import.

The smallest fix is to move the inspId parsing, with its comments, inside the existing try, so the existing catch handles it exactly as the comment describes. I could tighten IsNumber, or switch to int.TryParse and default to 0. But either would quietly turn a malformed id into "create new" and lose the Error signal the comment asks for, so I keep the existing behaviour and only correct where the exception is caught. Nothing else needs to change, because inspId is only used inside the try. A test should import a sheet where one row has "12.0" in the id column, and check that this row is recorded as Error while the surrounding rows still import.